In the new order and new budget forms, a brand or model picked from its autocomplete list does not stick. The user types "Motor", picks "Motorola", and the selection is lost or the list shows suggestions for the previous keystroke. Picking from these lists should keep the chosen value, and the device specs should then load. Tests should drive the boxes the way a real user does.

Right now the view models throttle DeviceBrand and DeviceModel changes (150 ms) and DeviceSearchText changes (200 ms) before refreshing suggestions. Because of that, the box opens its list with stale items. Each refresh also clears the suggestion collection first. So when the picked text exactly matches the single brand, the list empties under the selection, and the pick is probably undone. I'm dropping the throttles and leaving the list untouched on an exact single match. The search refresh also has to return early when the results already contain the text, so a picked result can still be applied from the list.

To test this end to end, the test helper in the file with MainWindowAsync needs a PickAsync. It focuses the AutoCompleteBox and sends the text through headless KeyTextInput, then waits for IsDropDownOpen. Next it presses Down, waits 500 ms past any suggestion refresh, and presses Enter. The tests pick "Motor" and then "G5". They should pin down that both box text and view model read ("Motorola", "Moto G54"), and that HasDeviceSpecs becomes true.